The PdfSign device code carries misspelled and misleading names that make it harder to read and maintain. The method that starts monitoring the PP-LD1000 is spelled "Workder". The two fields holding the pen device's monitor extent are named after a different model (LD700), even though they are used as the width and height that pen coordinates are scaled from. I want these names corrected so they say what they mean: the method spelling fixed, and the fields named for what they hold. Behaviour must not change. The same kind of typo cleanup is going on in the related projects.

Right now StartLD1000Workder computes the scaling inputs. It sets ld700X to MonitorBounds.right minus left and ld700Y to bottom minus top, both read from deviceInfo. It then reads the virtual-screen metrics. MoveMouse divides incoming pen coordinates by ld700X and ld700Y after multiplying by the windowRect extent. So these two fields are simply the device's width and height used as the denominator for scaling. The "ld700" prefix names another device, and "X"/"Y" suggest a position rather than a size. I'll call them digitizerWidth and digitizerHeight, which says what they mean in the mapping. The method name "Workder" is a plain typo for "Worker".

This is a pure rename inside the class. The fields are private and the method is private, so callers are limited to this class. The two init paths that call the method, around the device-type assignment and isInited, both need the new name. The MoveMouse arithmetic keeps the same order of operations; only the identifiers change. One comment in MoveMouse names the method, and it notes that allScreenWidth and allScreenHeight are set there before MoveMouse runs. That comment needs updating too, or it will point at a name that no longer exists. I'll check for any other textual references, such as logs or comments elsewhere, that mention the old spelling.

I'm not changing anything about the division itself. A zero-width monitor would still divide by zero here. Whether the callers rule that out is something the init code decides, and a rename is not the place to change it. I also keep the "LD1000" part of the method name as it is, because it matches the device the method monitors.

Alongside this, related files get the same treatment: EnumModitors becomes EnumMonitors, WSRetunParam becomes WSReturnParam, UpdatStatus becomes UpdateStatus, and m_nLastFPImageQality is corrected. WSReturnParam is a public type, so I'll probably want to check for any external consumers. For this file, a successful build is the main check. A test could feed fixed MonitorBounds and windowRect values and confirm that MoveMouse produces the same absolute mouse coordinates as before.